The warehouse stock screen (frmStockEntrepot) drops storage locations from the grid. A slot in a sector whose article id has no matching row in the Articles table simply doesn't appear, in both the consultation view and the edit view. The stock listing and the totals then understate what is really stored, and the orphaned slots can't be spotted or fixed from the screen. Every storage location in the current sector should be listed, still filtered by the existing criteria. Slots whose article is unknown should show an empty article code rather than vanish or make the screen fail.

Today both FillGridConsult and FillGridEdit build their rows with an inner Join of RangementEntrepots to Articles on rg.idArt = art.id. They filter on the current sector and then pass the RangementEntrepot list plus a dictionary from rg.id to the article's EAN (or its code when the EAN is empty) into AfficheStock. Because the join is an inner join, any rangement whose idArt points at no article is removed before AfficheStock ever sees it. That is why those slots never show up and never count toward the quantity total.

I want a left outer join. In LINQ-to-SQL VB that is a Group Join into a group, then a From over that group's DefaultIfEmpty(), so every rangement survives with art set to Nothing when there is no match. The rest of the query shape stays the same, so FillGridConsult's optional Where clauses on req (allée and the others, through x.rg) keep working. The one catch is the dictionary lambda, which dereferences x.art.ean and x.art.code and would throw a NullReferenceException as soon as a missing article comes through. Rather than patch the same inline If twice, I'll pull the EAN-or-code choice into one small shared helper. It returns an empty string for Nothing, keeps the current order (EAN first, code when the EAN is null or empty), and both methods call it.

Edge cases to consider. With the outer join each rangement still yields exactly one row, because art.id should be the key, so ToDictionary on rg.id won't hit duplicates. If an article could somehow match twice, the old code would already have failed. A null art.code on an existing article already passes through as before. Whether AfficheStock or its callers depend on the article code being non-empty (sorting, lookups, edit validation) probably needs a look.

A test should seed a sector with one rangement whose idArt has no Articles row and one normal rangement. It should then check that both views list both rows, that the orphan shows an empty code, and that the total quantity includes the orphan's qtt. It should also check that an article with an EAN shows the EAN and one without shows its code.